Panels set to play their show animation at startup never slide in; they stay frozen. Hiding a panel instantly also puts it in the wrong place, and calling that again moves it further. Startup-animated panels should animate, and an instant hide should always leave the panel at its hidden position.

At the end of the startup setup, GuiRectAnim turns itself off with enabled = false, whatever else it has just done. That branch can start the show animation when showShowAnimAtAwake is set, but the animation is driven from Update. So the component is disabled in the same pass and the panel never moves. I want to skip the disable only when showShowAnimAtAwake is set. I still need to check that Update turns the component off again once the show finishes, so it does not keep running.

The instant-hide path calls Hide() and then transform.Translate(hidePos). That adds hidePos to wherever the panel currently is, as an offset along the panel's own axes, so it is not relative to the panel's resting position. With a rotated or scaled parent the offset is wrong. Calling it twice pushes the panel off by two offsets. Setting trans.localPosition to hidePosLocal makes the result absolute and repeatable. This matters beyond looks: the Host InSight check now treats a GuiRectAnim with show false as out of sight, so panels should sit where the component thinks they are.

A test should pin down two things. A panel with showShowAnimAtAwake set should reach its shown position. Two instant hides in a row should leave the same localPosition.